The test session helper closes every message box it sees, so the dialog returns Cancel. A test can't answer a Yes/No question, e.g. confirming a delete in the parcel entry form, and the code path that runs after a Yes or No answer never gets exercised. Tests need to pick the answer.

Phien runs a timer, dong, that looks for open message-box forms. For each one it reads the text from the private msgbox_text field if there is one, falling back to the form's Text. It records that text in Thong_bao and then calls Close. Closing without setting DialogResult probably leaves the caller with Cancel or None. Any form that asks "delete this?" and branches on Yes therefore takes the negative path. The new parcel tests need to save and delete, so they need a way to say Yes.

I'll add a public static Tra_loi that defaults to DialogResult.None. When it is set, the timer assigns it to f.DialogResult, which closes a modal dialog with that answer. Otherwise the helper closes the form as it does now. With None as the default, existing tests keep their behaviour. It is static and global, so a test that sets it has to reset it afterwards, or later message boxes get answered too. Tests should check that a confirmed delete actually removes the row and that the prompt text still lands in Thong_bao.